In the FENA320 autopilot-disconnect path, the local variable that holds the current S_FCU_AP1 switch value is named `ffap1Scroll`, which says nothing clear about what it is. This makes the Fenix two-step switch logic harder to follow. It should get a descriptive name, with behaviour left exactly as it is. The same naming tidy-up is going on elsewhere in the project.

In the FENA320 case, when I_FCU_AP1 or I_FCU_AP2 reads above zero, the code reads S_FCU_AP1 into `ffap1Scroll`. If I_FCU_AP1 is active, it writes that value plus 1, sleeps 500 ms, then writes it plus 2, as the comment describes. The name is unclear: "ff" does not obviously mean anything here, and the value is a switch position, not a scroll amount. I'm renaming it to `fenixAp1Scroll` so it at least ties the value to the Fenix AP1 control, which matches the "Fenix buttons" comment just below. Sibling code is being tidied the same way, for example `cas` becoming `ap1Switch`.

This is a pure rename of a local variable. I'm leaving the read order, the +1 and +2 writes, the 500 ms sleep and the later read after the AP1 writes unchanged. Every use sits inside this block, so nothing outside it needs to change. A test only needs to confirm that the writes are still the current value plus 1 and then plus 2.